The project-registration forms declare their record lists with the short model names `ProjectRecord`, `ProjectSubcontractRegistration` and `ChangeRecord`. The model layer is moving to schema-style names for these records: the project registration, the project subcontract registration and the project change registration. Until every form switches, the forms and the models disagree on types, and lists passed between forms no longer line up. I want all forms that build, hold or pass these records to use the schema-named model types. The fields, the data filled in and each form's behaviour should stay exactly as they are today.

In this form, `ProjectRecords` and `ProjectSubcontractRecords` are public lists that stay null until `Data_Transfer` runs on confirm. `Data_Transfer` builds one project record. Its `fkxmdm`, `fkxmmc` and `xmxzlx` come from fields set in `toolStrip_confirm_Click`, and its tax-office fields come from the row-14 pick. It then walks `fpSpread2` and builds a subcontract record for each row whose cells in columns 1 to 3 pass the check. All of that is typed against `ProjectRecord` and `ProjectSubcontractRegistration`. `ProjectSubcontractRecords` should become `SW_SX_JAQYXMFBDJ`, and `ProjectRecords` should become `SW_SX_JAQYXMDJ`, the type the other forms' project lists are moving to.

These lists travel between forms. `ProjectRegisterForm`, `ProjectInfoInitForm` and the detailed form all declare `List<...>` fields of the same records, and callers probably assign one form's list to another's. A partial switch would therefore fail to compile wherever a `List<ProjectRecord>` meets a `List<SW_SX_JAQYXMDJ>`. So I update every declaration, local list, `new` expression and `FindIndex` delegate parameter across the forms together. That includes the `ChangeRecord` usages in the change-query and change-submit forms, which move to `SW_SX_XMBGDJ`. `PaymentProjectDetail` and `PaymentProjectRecord` keep their names.

I could add a `using` alias or keep thin wrapper classes under the old names. Either would leave two names for one record and hide which one is real, so a straight rename of the usages is cleaner.

The main risk is the object initializers. Properties such as `bxh`, `nsrsbh`, `fbnsrsbh` and `fbdwmc` must exist on the new types with the same names and compatible types, or the build breaks. A silent mismatch, such as a string field that becomes something else, would be worse. I still need to confirm each initialized member against the model definitions. The `FindIndex` lookups on `xmdm` and `bxh` keep the same comparisons, so their behaviour should not change.

For verification, the solution must build with no leftover references to the old type names. A run through the confirm flow should show that `ProjectRecords` still holds one record and that `ProjectSubcontractRecords` still gets one entry per qualifying row, with the same field values as before. Both lists should also stay null before the first confirm.